The distance (mileage) controller in the core MVC project does not build, and neither do the controllers that change with it, so the distance screens cannot be run. Everything in this file needs to compile again with no change to what the screens do: blank fleet number, expiry month and expiry year fields still become -1, user ids are still truncated for display, and the grid columns are still disabled in the same way when the page is rebuilt. Until the project builds, none of the mileage work can be tested or shipped.

The search action reads the fleet number, fleet expiry month and fleet expiry year from the posted form. Each one uses a conditional that returns -1 when the trimmed field is empty and otherwise calls Convert.ToInt16. The literal -1 is an int and the other branch is a short, and this form of the conditional does not compile when it is assigned to a short. I am casting the literal to short so both branches have the same type. The value is still -1. I am not touching the conversion path, so a non-numeric value still reaches Convert.ToInt16 and still throws FormatException, which is what the comment above those lines says. The account number and BN lines are ints and already compile.

Two places call TruncatedUserId as an extension method: on supdto.CreateUserId, and on the first row's LastUpdUserId. In this project that extension is not available where it is being called, and AppUtil exposes TruncatedUserId as a plain static method. Calling AppUtil.TruncatedUserId with the same argument should give the same result. I still want to check that its truncation length and its null handling match what the old extension did. I could add an extension wrapper instead, but that means creating a new helper only so the call reads nicer, while the static call already exists.

When the page is rebuilt, the loop over model.MileageDataVMList calls DisableColumnsInMileageGrid with only the row. The method now requires a second bool, so the call does not compile. I am passing false. My understanding is that false is the ordinary redisplay case, not a special one, but I need to read what the flag controls before I trust that. If false turns out to change which columns are disabled, this fix would quietly change the grid. The month padding that follows in the same loop stays as it is.

The sibling controllers need the same kind of fix. They need button references without the Constants qualifier, string.Join in place of the Join extension, Convert.ToInt32 on the enability enum, and nameof pointing at MileageDataVM for YearNbr and MonthNbr. They also need the new constants for GEN1401, IRPMLG13 and the REI supplement type. All of this has to land together, or the project still won't build. Tests should pin these behaviours:
- A blank or whitespace FleetNo, FleetExpMonth or FleetExpYear becomes -1.
- "abc" still throws FormatException.
- A long user id truncates exactly as it did before.
- A month of "3" is still shown as "03" after the rebuild.